In the auth response-handling extension, the helper that formats an HTTP failure message is called Deserialize, but it deserializes nothing, and a comment has to explain that mismatch. Readers of the error path get misled. It should carry a name that says what it does, and behaviour should stay the same.

When a failed response carries no OAuth error, or one without an ErrorDescription, the code throws an HttpRequestException. Its text comes from the private static helper Deserialize. That helper only interpolates response.StatusCode and the raw responseBody into "HTTP request failed with status code ...". Its own doc comment admits that nothing is deserialized. The misleading name is the whole problem. I rename the helper to FailureMessage, update its one caller in the throw, and cut the caveat from the summary so it reads as a plain description.

I could instead leave the name and keep leaning on the comment, but a comment that apologises for a name is worse than a correct name. The method is private, so I should only need to change the one call site, though I'll search the project to be sure. The signature and message format stay the same. A test should assert that a non-OAuth failure still produces an HttpRequestException whose message contains the status code and the raw body. It should also check that a response with an ErrorDescription still raises OAuth2Exception with "Authentication failed: " prefixed.